The persistent objects' Update method creates a new OleDbCommand on every call and never disposes it. The command's resources are only freed when the garbage collector gets to it, and that is worse when validation or the database call throws. Saving many rows in one session builds up undisposed command objects. Each command should be released deterministically as soon as Update finishes, whether it succeeds or fails. Everything else must behave as it does now: inserts, updates, deletes, validation, transaction enlistment and the identity value read back after an insert.

Update returns early for Unchanged rows. Otherwise it builds an OleDbCommand bound to `_serverConnection.ActiveConnection` and `ActiveTransaction`. For Added and Modified rows it calls `ValidateField` and then `InitInsertCommand` or `InitUpdateCommand`. For Deleted rows it calls `InitDeleteCommand`. It then runs `ExecuteNonQuery`. For an Added row it reuses the same command for "SELECT @@IDENTITY;" through `_serverConnection.ExecuteScalarAsString` and stores the result in `_invoiceCreditID.CurrentValue`. Finally it sets the state to Unchanged. The command is never disposed on any of these paths, and nothing cleans it up when `ValidateField` or either execute throws.

I plan to wrap the command in a using block covering everything from its creation through the identity read. The identity query has to stay inside the block, because it depends on running on the same command, connection and transaction as the insert. Disposing earlier would break that. An explicit Dispose at the end would miss the exception paths, and a try/finally would do the same job with more noise. I keep `_dataRowState = DataRowState.Unchanged` after the block, so the state is still reset only when everything has succeeded. A throw inside the block disposes the command and leaves the row state as it was, which matches today. Disposing an OleDbCommand does not close its connection or end the transaction, so the caller's transaction handling is not affected.

Unlike some sibling classes, this one does not clear the insert parameters before the identity query. I leave that behaviour as it is here; it is worth its own look rather than being mixed into this cleanup. I should check that `ExecuteScalarAsString` does not hold on to the command after it returns, which is probably the case. The same unmanaged pattern appears in the other persistent objects' Update methods (the Retail and Franchise ones), so I apply the same wrapping to each of them. Those that do clear their parameters before reading @@IDENTITY keep doing so.

Tests should pin down the following:
- An Added row inserts and gets back a non-empty key through the InvoiceCreditID getter.
- A Modified row updates and a Deleted row deletes, with deletes skipping validation.
- A second Update call after success does nothing.
- A validation failure throws and leaves the row in its previous state, so a retry after fixing the fields still goes through.
- Several Updates inside one active transaction still commit or roll back together, which shows that disposing each command leaves the shared transaction intact.